When asking which records are tied to an approval standard, the scopes count is wrong. It compares each scope's discipline ID with the standard's own ID. It should count the scopes that belong to the standard's discipline, so that users get a correct association summary before they change or delete a standard.

GetApprovalStandardAssociationsAsync counts person approvals by filtering on StandardId == approvalStandardId, which is correct. AssociatedScopesCount, however, filters scopes with scope.ApprovalDisciplineId == approvalStandardId. That treats a standard ID as if it were a discipline ID, so the count is right only when the two numbers happen to match. I plan to keep the query in the database. For each scope, it will check whether an ApprovalStandard exists whose Id is approvalStandardId and whose ApprovalDisciplineId equals the scope's discipline. The alternative is to load the standard first and then filter, but that costs a second round trip. The subquery also returns zero for an unknown standard without needing a null check.

The existing theory pins only the approvals count and a zero standards count, so I am extending it to check approvals and scopes together. Standard 1 should give 2 approvals and 1 scope. Standard 2 should give 0 approvals but still 1 scope, which shows that scopes follow the discipline and not the approvals. Standard 3 should give 0 and 0. These expectations depend on the seed data, which I should confirm. AssociatedStandardsCount stays at 0 in every case.